The document search form works, but several names in it mislead anyone reading it. The flag passed into the search methods is called `restricted`, yet all it does is force a fresh access request. A worker that fetches one document is named as if it fetched the document list. A variable holding the site's HPIO is called `lastHI`. The Re-Authorise Access button's click handler is still `button1_Click`. The registration code has a similar problem with the URI it posts to. I want these names to say what the values actually are, with no change in behaviour, so the next maintainer reads the access and ownership logic correctly.

Today `RunSearch` and `SearchDocument` take an optional bool named `restricted`. Follow it through and it means something else. In `SearchDocument`, `GainAccessDocument` is called when the earlier result was `AccessCodeFail`, `Error` or `NetworkFail`. It is also called when this bool is true, and in that case a new access request is made even if access was already gained. The summary comment already says this. Nothing about restriction is involved. The only caller that passes true is the Re-Authorise Access button, so the value really means "ask again". I will rename it to `again` in both methods, in the lambda that forwards it, and in the two comments that mention it. `ControllorUI(bool flag)` gets the same treatment: the value is simply whether the buttons are enabled, so `enabled` is the honest name.

Three methods that download a single document build a `BackgroundWorker` named `getDocumentListWorker`. They differ only in the completion handler they attach: `CompletedAction`, `CompleteGetAndSavedAction` and `CompleteGetAndImportdAction`. All three call `GetDocument(docInfo)`, not the list fetch, so I am renaming each one to `getDocumentWorker`. I considered pulling the three into one shared helper that takes the completion handler. I am holding off on that, because this is a naming pass and I want it to read as one. The misspelled handler and method names (`CompleteGetAndImportdAction`, `btnSerach`, `ControllorUI`) are left alone. They are referenced from more places, and renaming them belongs in a separate change.

The supersede and remove paths read `RecallGlobalSetting.Instance.HIService_HPIO` into a local called `lastHI`. They then check whether the document's `OrgId` contains it. The value is the configured HPIO, not some "last" anything, so `hpio` makes the ownership test read as intended. The logic stays as it is, including the remove path checking ownership only after the user confirms. The parentheses doubled around `result.Contains(PCEHR_SUCCESS)` in the remove flow are just noise, so I will drop one pair. The check stays the case-sensitive `Contains` it is now.

`button1_Click` is the Re-Authorise Access handler. It calls `RunSearch(true)`. I am renaming it to `btnReAuthoriseAccess_Click` to match the button. This cannot stop at the form code. The designer wires `this.btnReAuthoriseAccess.Click += new System.EventHandler(this.button1_Click)`, so that line has to change in the same edit or the project will not compile. In the registration code, `responseUri` is built from `setting.PCEHRURI` plus "registerPCEHR" and passed to `RegisterPCEHR` as the address to call. It is the request target, so `registerUri` fits better.

The risk I need to check is named arguments. `RunSearch` and `SearchDocument` have optional parameters, and any caller writing `restricted: true` would break after the rename. Those methods are private, so any such call has to be inside this form, and I still need to look through the form for one. `Helper.GainAccessDocument` has its own parameter, and I am not touching it here. Whether its name should follow is worth a look later. I also need to confirm that nothing else refers to `button1_Click`, for example another designer hookup.

Since behaviour must stay identical, a test should confirm that the form builds and that Re-Authorise Access still reaches the search with the force flag set to true. An ordinary search should still reuse a successful earlier access result without a new call. View, save and import should each still reach their own completion handlers after the download. Supersede and remove should still refuse documents whose `OrgId` does not contain the configured HPIO. Registration should still post to the same "registerPCEHR" address.